The quick-sale form's code is hard to follow because many of its locals have cryptic short names. Examples are k, kea, keTrue, sorM and dd, and the sibling files have the same habit with str, that, c, arr and r. Anyone reading the key handling, menu handling or document loading has to work out what each variable holds. Please give these locals descriptive names across the quick-sale module so the code reads clearly. The behaviour must stay exactly the same: only clarity changes, with no change to logic, messages or control flow.

In this file, FClick and the ToolStripMenuItem click handler each build a KeysConverter named k. They parse the sender's Tag into a Keys value, wrap it in a KeyEventArgs named kea, and send it to SaleViewForm_KeyDown. ProcessCmdKey stores the result of ProcessKey in keTrue and returns it only when FocusWorkflows.KeyEnter(keyData) is true; every other key goes on to base.ProcessCmdKey. The responsibility-centre handler keeps the result of AddonService.SorumlulukMerkeziView.Show in sorM. The document picker keeps the result of DocumentDetailModule.OpenModule in dd. The logic is fine. The problem is only that these names say nothing about what they hold, and keTrue is actively misleading, since it can be false.

My plan is a pure rename. I'll use keysConverter and keyEventArgs in both click handlers, and keyHandled in ProcessCmdKey, because that is what the value from ProcessKey means. sorM becomes sorumlulukMerkezi, which follows the Turkish type RSorumlulukMerkezi and the SorumlulukMerkeziId property it feeds. dd becomes selectedDocument, because it holds the document the user picked and its DocumentId is appended after DocumentStartingCharacter. I'm keeping the domain words in the language the surrounding code already uses rather than translating them, so each name still matches its type and property. I'm not taking this chance to pull the duplicated KeysConverter code into a helper. That would change structure, and the request is for names only.

The same cleanup belongs in the sibling files of the QuickSaleModule namespace. In the timeout-warning loop, str becomes message; the loop keeps showing it and sending F8 while AlışverişAktif is true. In the two handlers that disable and re-enable the owner, that becomes form. In the branch-title trimming, arr and r become parcalar and parca, matching the Turkish firma they work on. In the report shortcuts that look a report up by name, including those under Control with F5 through F7, each c becomes report. Because each of those report lookups sits in its own if block, reusing the name report in every block does not clash.

There are a few edge cases. Every renamed local has to be replaced at each use inside its own scope, and no new name may shadow a field or property with the same spelling. I still need to check that the form has no member called keyHandled, message, form, report or selectedDocument. The string literal "Sistemin izin verdiği süre aşıldı. Evrak kapatılmalıdır." and the "BA-BS RAPORU" lookup must stay exactly as they are. The control flow stays exactly as it is: the early return for Enter, the break at i == 1 in the title loop, and the empty catch blocks.

No new behaviour needs a test. The useful check is that the project compiles and that existing behaviour holds. Clicking a function button or a menu item should still fire the matching key, and a barcode that ends in Enter should still be consumed rather than also pressing a focused button. Picking a document should still add the prefixed id to the basket. A branch title with repeated spaces should still shorten to the same text as before.